The project-parts code has collected dead locals and redundant assignments, and they produce compiler warnings and make the code harder to read. In project creation, a catalog path is built and never used, and a "Piping.dcfx" destination is computed and then overwritten right away. There are also unused string locals in the units-type getter, in CreateSpecItemsFromSpecFolder and in CollectEquipmentTemplateFiles. A nozzle tag is stored in a temporary variable only to be assigned on the next line. I want these cleaned up with no change in behavior, so the warnings go away and later readers are not misled.

Project creation currently builds projectPipXmlTemplateFile from prjTemplate.ToolPaletteDirectory and "AcPpAssetToolCatalog.atc", and nothing reads it afterward. It also sets strFile to "Piping.dcfx" and computes projectFileDest from it. Before any copy uses that value, the next statements replace both with "DefaultConnectorsConfig.xml" and copy projectSCPTemplateFile there. So no .dcfx file is ever written, and those two assignments are pure noise. A reader could easily think the project gets a dcfx copy. The right fix is to delete the dead statements, not to add a copy for them, because adding one would change behavior.

Elsewhere, the units-type property declares strValue and never uses it, because the return goes straight through GetProjectPropertyValue. CreateSpecItemsFromSpecFolder reads SpecSheetsDirectory into dir but then calls Directory.GetFiles on SpecSheetsDirectory directly. CollectEquipmentTemplateFiles reads OwnerPlantProject.ProjectFolderPath into sProjDir and never touches it again. In the tag handler, the result of BuildNozzleTag goes into a local TAG that is only copied into e.CandidateTagValue. Assigning the call result directly is clearer. A related registry-tag method elsewhere has the same tempTag pattern and gets the same treatment.

There is one edge case to weigh: removing a local whose initializer has side effects. The property getters SpecSheetsDirectory and OwnerPlantProject stay evaluated in some form. SpecSheetsDirectory is still read by GetFiles, and OwnerPlantProject is still dereferenced for DocumentService. ProjectFolderPath, however, is no longer read at all. If that getter does more than return a value, such as lazy initialization, dropping the read would matter, so it is worth a quick look. ToolPaletteDirectory on prjTemplate is also no longer read during creation, and that deserves the same check. BuildNozzleTag is still called exactly once, so tag generation is unaffected.

No behavior should change, so no new tests are needed. Existing tests on project creation should still see DefaultConnectorsConfig.xml copied and no dcfx file. Nozzle tag candidates should come out identical to before.